Cloning a distribution rule (and other clonable items) is only possible from inside the open editor. The Solution Explorer's right-click menu offers New, Open, Open in New Window, Rename, Delete, Revert and File History, but has no Clone. Users expect to right-click an item in the tree and clone it directly. Right-clicking a node also does not reliably make it the selected item before the menu acts. The menu should offer Clone only for item types that can be cloned, apply it to the node under the cursor, and show the new copy in the tree afterwards.

Today the Solution Explorer builds its context menu from a fixed set of items. In contextMenuStrip1_Opening it shows the item-specific ones when an item node is selected. Selection follows NodeMouseClick, which sets SelectedNode to e.Node. Cloning lives on the content area, and the existing test reaches it by invoking the editor's "Clone" method through reflection. So the explorer path is never exercised. I add a "Clone" menu item placed between Open in New Window and Rename, with a cloneToolStripMenuItem_Click handler. Its visibility is gated on both the item condition and GetCurrentCab() being IClonableCA, so editors that cannot clone never show it. The handler probably needs to resolve the selected node's item, call the clone on the clonable content area, and refresh the tree so the copy appears. That needs a look against how Rename and Delete refresh.

The selection problem matters more once Clone acts on the selected node. NodeMouseClick fires after the click completes, which can be after the context menu has already opened. I switch to MouseDown and use GetNodeAt(e.Location), keeping the previous selection when the press lands on empty space instead of clearing it. An alternative is to keep NodeMouseClick and re-read the node inside the Opening handler, but handling MouseDown fixes selection for every menu item at once.

The test should pin the real user path. It starts with the parent node selected so that a stale selection would fail. It sends a right-button OnMouseDown at the rule node's bounds, shows contextMenuStrip1, and asserts the Clone item is Available. Clicking it drives the name dialog. Afterwards the test asserts that the root node's children include the new name, and that the cloned rule keeps its ordering-org link under a new key.